The command-line tool's back-office commands, creating a user account and changing a password, need to work with the current back-office module. Today they reach the website through the MVC application, which does not fit a console process. Its call that turns logging off also needs to name the logs API explicitly now that the back-office module brings in other API names. The tool should find the website, create accounts with the login right plus the Users and Super Admin roles, and reset passwords, all without depending on the web application.

The console constructor sets `API.IsEnabled = false` to turn the logs API off for the whole process. The bare `API` was fine when only one type by that name was in scope. The back-office module now has an `API` property on its items, inside the `Selmelio.Module.SolriVan` namespace, so the short name is probably ambiguous or will become so. I'll write out `Selmelio.Module.Logs.API.IsEnabled` so it is plain which switch is being turned off. The behaviour stays the same.

The user commands go through `website.SolriVanAPI()`. The back-office class says it is reached through either `SolriVanAPI()` or `ArgyleFoxAPI()`. I'll move the console to `ArgyleFoxAPI()` for the email lookup in the create loop, for adding the login right and the Users and SuperAdmin roles, for `Users.Create`, and for the lookup in `ChangePassword`. The right keeps its name `LoginToSolriVan`. I'm only changing the accessor, not the right or the role objects. `GetWebsite` currently casts `Selmelio.Mvc.Application.GetWebsite()` to `Website`. A console process has no MVC request pipeline, so that lookup is the wrong source. Using `Website.INSTANCE` ties the tool to the single website object directly.

`GetWebsite` still returns true unconditionally with a null `errorMessage`. If `Website.INSTANCE` is not set up yet when the console runs, callers would get a null website, so I need to check where the instance is created relative to the console's startup. A test should cover three things. Creating a user stores a lowercased, trimmed email. The account holds the login right and both the Users and Super Admin roles. A duplicate email is rejected with the existing error message. Changing the password for an unknown email should print "That user was not found." and return.